The browser-automation wrapper has accumulated misleading and misspelled local names, plus some redundant code. The helpers that run scripts in the page store their result in a variable called `nullemo`. That variable is first given a throwaway "0" and then overwritten at once. The download-path variable is misspelled. Several log lines call `.ToString()` on values that are already strings. None of this changes behaviour, but it makes the code harder to read and to search. The wanted outcome is the same behaviour with clearer, correctly spelled names and without the redundant steps.

Right now `querySelectorAll`, `getTextContent`, `getTextValue` and `getCurrentUrlAsync` all keep the string returned by `_webBrowser.ExecuteScriptAsync` in a local named `nullemo`. In the first three, that local is set to "0" and then overwritten on the next line by the awaited result, so the initial value is never read. The name says nothing about what it holds, and a reader is left wondering whether the "0" default means something. I'll rename it to `risultatoScript` everywhere and declare and assign it in one statement.

The logic around that variable stays exactly as it is. `querySelectorAll` still returns true only when the result is neither "0" nor "null". The two text getters still turn a null or "null" result into an empty string. They then strip the literal two-character `\n` and `\t` sequences and trim, and the surrounding JSON quotes are still left in place. The existing comment says this, and I'm not changing it. `getCurrentUrlAsync` still deserializes the JSON string to drop the quotes. I'm deliberately not folding these three lookups into a shared helper or fixing the quote handling. That would change what callers receive, and this pass is meant to be rename-only.

In the download handler, `percorsoDownlodsFiles` is a misspelling of "Downloads". I'll rename it to `percorsoDownloadFiles` at every use. That covers the default taken from `Opzioni.CartellaDownloadFiles` and the override from `pNomeCartellaPersonalizzata` when `SeparaInCartellePerCondominio` is true. It also covers the existence check, the `CreateDirectory` call and the final `Path.Combine` with `newFileName`. Missing even one of these would break compilation, which is at least easy to spot. It's a local, so nothing outside the method is affected.

Three log calls use `.ToString()` on values that are already strings. One is `uri` from `TryGetWebMessageAsString`, in the URL-changed log and again in the CloseSession error message. The other is `url` from `CoreWebView2.Source` in the DOMContentLoaded handler. In the interpolated strings, dropping the call is harmless, and a null is simply printed as empty. In the error message, `uri` is concatenated with `+`. A null there is also printed as empty, whereas `.ToString()` would have thrown, so this is marginally more tolerant. That message is only reached when `uri` has just been compared equal to the CloseSession address, so it is non-null there anyway. The `UrlCambiato` invocation and the compare against that address don't change.

This fits a wider naming cleanup across the solution. The other classes do the same kind of thing. Examples are `jsBottoneUltimaPagina` becoming `jsBottonePrimaPagina` where the script actually looks for the first page, `numeroPiva` becoming `chiaveFattura`, and `OkAbilitazioneFatture` becoming `indiceSelettoreTrovato`, since it is an index and not a flag. Others fix misspellings such as `rigaIndirirzzi` and `_percorsoFileSqlLite`. I'll keep my edits to local and private names in this file. The public methods `querySelectorAll`, `getTextContent`, `getTextValue` and `getCurrentUrlAsync` keep their names, because the callers in the other classes use them.

There is nothing new to test, since behaviour shouldn't move. The existing checks should pin down that `querySelectorAll` returns false for "0" and "null". They should pin down that the text getters return an empty string for a null or "null" result and keep the surrounding quotes. `getCurrentUrlAsync` should return an unquoted URL. A downloaded file should still land in the options folder, or in the per-condominium folder when that option is set, with the directory created if it's missing. A clean build confirms that no old name is left behind.